Ticket files and PDA files carry wrong prices for some amounts. A weighed line priced at 4.10 comes out as 409 instead of 410, in both the order text file and the PDA file, because the scaled value is cut down to a whole number after a floating-point multiply. Weights and line totals go through the same scaling and could be off by one the same way. Separately, when a user picks a ticket file type (such as PDA) or check digits in a scale's settings panel and confirms, the scale should use those settings right away. The tests should cover both cases.

When a ticket is written out, the weight, unit price and line total are each multiplied by ten to the scale's DecimalPlaceWeight or DecimalPlacePrice, truncated with Int, and then padded: to seven digits for weight and price, nine for the total, and six for the PDA weight. The power of ten is a Double. UnitPrice is probably Decimal, but multiplying it by a Double makes the result a Double, and 4.10 times 100 as a Double falls just below 410. Int then gives 409. The existing test data never showed this, because both lines used 823 as the price and that value happens to scale cleanly.

The fix should keep the whole multiply in Decimal, so I convert the power of ten with CDec before multiplying. Using Math.Round in place of Int would also hide the problem, but it would change meaning: the comments say values are cut down, so something like 1.2357 with three places must still give 1235 and not 1236. Making the arithmetic exact keeps the truncation as documented. I apply this to the text-file weight, price and total, and to both the weighed and counted weight branches in the PDA writer, so no path keeps the Double multiply. The PDA price path needs the same check.

In the test, I change the second ticket line to Item_Price=410 and amount=410, and set the header amount to 1644, which is 1234 plus 410, so the ticket stays consistent. The expected order file line becomes 0000410 and 000000410, and the PDA line becomes 0000410. The first line stays at 823 so the existing expectations for it still hold. I also note the reason for choosing 4.10 in the TicketLines summary, so nobody later "simplifies" it back to a value that does not catch the bug.

The second problem is in the settings panel's apply handler in frmMain. It copies many options onto the scale, such as EraseTotals, UseOnlyCodeNumbers and CheckItemBeforSend, but not the ticket file type or check digits. Ticket reading depends on the scale's TextFileType, so a user who switches to PDA and presses OK would keep getting the old format until something else reloads the scale. I copy TextFileType from EpCom.SelectedScale, and CheckDigits and ApplyCheckDigits from txtCheckDigits and chkUseCheckDigits, together with the other fields. I still need to check that EpCom.SelectedScale already reflects the radio buttons at that point; the PDA test will show whether it does.

To cover this, the PDA test no longer sets the file type through the TicketScale helper. It does what a user does: it creates the folder under ProgramFixture.Folder, selects Scale.Node in tvNavigator, fills txtTicketFolder, checks rbTextFileType_PDA and clicks btnOk. Then it drops the ticket and expects exactly one .pda file with the right lines. This shows that the panel's choice reaches the running scale.

The tests should pin down three things: 410 survives exactly in the order file and the PDA file, line 823 and weights 1500 and 1000 are unchanged, and a file type chosen in the panel takes effect without a restart. Check digits are not covered by a test yet. They could get their own case later if the apply path changes again.